When I create a new script and compile it while the working directory is not the program's startup folder, the compile fails or picks up the wrong file. The script is saved in one place and compiled from another. A new script should compile from the same file that was just written, wherever the current directory is.

For a new script, the save step writes GlobalScriptName + ".txt" relative to the current directory. ToCompileFile, though, is built from Application.StartupPath joined with that name. The two paths only agree when the current directory is the startup folder, and the existing comment says so. If the current directory is somewhere else, StartCompile_Tick later compiles a file that is missing or stale. Loaded files are not affected, because they are written to and compiled from GlobalFileName.

The fix I want is to resolve ToCompileFile with Path.GetFullPath on the same relative name the StreamWriter uses. That way the path follows the write exactly. Writing to the startup folder instead would also make the two paths match, but it would change where new scripts land. I'll also update the comment.

A test should set a temporary current directory, create a new script, add a snippet and compile. It should then check that the "Script compiled!" message names the .qbscript in that directory, and that the debug output refers to the .txt there.